When a transverse bulkhead sits between two compartments, the check for whether a heated oil, centre or slop tank is adjacent only looks at the second compartment if the first is not one of those tank types. A non-heated oil tank on one side therefore hides a heated tank on the other, and the bulkhead is misclassified. Both sides should be evaluated.

Right now the method gets CSR compartment data for comp1 and comp2 through GetCSRHCompartmentDataSimpleFromCsisComp. It tests compData1 against OilCargoTank, CentreTank and SlopTank, and only in the else branch tests compData2 the same way. Inside each branch it returns true, probably when the tank is heated. When compData1 is an oil-type tank that does not meet the inner condition, control falls out of the if and never reaches compData2. A heated tank in the second position is then missed, which is exactly what the existing comment admits. The cause is the else, so I turn the second test into an independent if and drop the comment, since it no longer describes the code. Reordering the compartments would only move the blind spot, so that is not a fix.

A test should put a non-heated oil cargo tank first and a heated one second and expect true. It should also cover the reverse order, and both-non-heated, expecting the method's fall-through result, which I still need to look at below this block.